The runtime's element-reading code is still built on LINQ to XML. Its ElementFromXml overrides take XElement nodes and sit in the old PCL and Standard16 namespaces. We want the library to target .NET Standard 2.0 under a single Standard20 namespace, reading through the System.Xml DOM. Member classes then line up with the rest of the runtime, and generated code can compile against one API.

This member class handles a mandatory any-type child. Today ElementFromXml takes XElement for xmlParent and the ref xmlChild. It calls InvokePropertyGet to get the target object. It compares ElementName against xmlChild.Name.LocalName, accepting the wildcard "AnyElement", and then hands off to theObject.FromXml. The base classes and XmlObjectBase.FromXml are probably moving to XmlElement at the same time, so this override has to match those signatures or it won't compile. I'll switch the parameter and local types to XmlElement, read LocalName directly, drop the System.Xml.Linq using, and rename the namespace to IxlaVel.Runtime.Standard20. I'm not keeping an adapter that converts between XElement and XmlElement: everything else is moving to the DOM, and an adapter would mean two object models.

The matching rule itself stays as it is. A child whose local name differs from ElementName is still left unread, so the cursor check after it reports the child as missing. The optional, collection and enum members need the same treatment. In the collection member, Name.NamespaceName becomes NamespaceURI. A test should pin down a matching child being consumed, a mismatched child reported as missing, and a null child.